In CGeom, the region markers are a mess: the outer region is misspelled "geomatria", and several regions have no name and wrap nothing meaningful. Because of this the editor's outline and folding are cluttered and confusing. The wanted result is clean, correctly named regions, with behaviour left unchanged.

At the moment CGeom opens "#region geomatria" and follows it straight away with an unnamed "#region". The same pattern repeats under "Pegar Informações de Geometria" and "Transformação de Ângulos": each named region has a nameless region nested just inside it. The nameless regions are closed by extra "#endregion" lines. One comes right after the glb_a… fields, and others sit in the stack at the end of the class after the radian-to-degree conversion. These nameless regions add nothing except noise when folding the class. The outer name is also misspelled, so I fix it to "geometria".

I delete the three unnamed openers and their three matching "#endregion" lines. That keeps the count balanced, and the preprocessor rejects any mismatch, so a clean build is the check. Region directives do not affect the compiled output, so there is nothing to test beyond compilation. I will still check that each remaining named region closes where it is meant to.